Turrets currently notice the player through a trigger volume around them: walk into that box and the turret counts him as detected, walk out and it forgets him. In play, though, a turret should find the player who stands in its beam, the way it aims and fires. The box makes turrets react to players who are merely near them or behind them, and keeps a second, separate idea of "detected". Detection should depend on the beam alone. The turret tests for the tutorial and the later maps should put the player in a turret's beam, not in its box.

Today BaseTurretScript has OnTriggerEnter and OnTriggerExit handlers. When a collider tagged as the player enters, they set Config.playerDetected to true, and they set it to false when he leaves. The test scene builds this for them: each turret sits 8 m from the player on a circle, looks at the centre, and gets a 6×4×6 trigger collider as its "reach". Tests then walk into it by name, for example "enter ma__turret_up_dup_1" or "enter ma_turret3_turret_animated_part_dup_2". That is the mismatch. Detection here comes from standing inside a box, not from being in the beam.

I plan to delete both trigger handlers so playerDetected is no longer set by collider overlap. That leaves the beam as the only path. I need to check that the turret's own loop really does set and clear playerDetected from the beam before I rely on it. I thought about keeping the trigger and narrowing its shape to match the beam, but that still keeps two sources of detection that can drift apart, so I'd rather drop it.

The test scene has to change with this. The turrets should no longer carry a reach collider, and they should face away from the centre by looking at a point 16 m out on the same ray. That way a player standing at the origin is behind every turret and outside its beam. In the tests, a small helper places the player 5 m along a turret's forward vector to step into its beam. In the tutorial test the player goes into TURRET_1's beam, waits, then moves back to Vector3.zero before the checkpoint trigger, which stands in for the old "exit". Without that move he would still be in the beam when the turret wakes. After the reload, stepping into the beam again must start "turret_firing" within a second. On the map with TURRET_4, stepping into its beam must not fire until Trigger510362965 has been entered.

The test that a non-player box entering the reach is ignored no longer means anything once the trigger is gone, so it goes. I'm also dropping the step where the player leaves the reach and playerDetected goes false, because it was written around the trigger. The tests should still pin down that a dormant turret ignores a player in its beam, and that an active one fires at him.